Some report queries come out as invalid SQL because of how the SQL command helpers handle the text they are given. When a caller adds an IN filter right after an existing condition without asking for AND, the filter is appended with no AND between the two conditions. When a query writes a list placeholder straight into the next keyword, as in "IN @STOREUNION SELECT", the placeholder is not replaced at all. Both helpers should produce valid SQL in these cases, so the affected reports and finds run again.

AddSqlInClause writes " AND " only when prependAnd is true and otherwise appends "column IN (...)" straight after whatever is already in CommandText. If a caller passes false after a condition, the result is two conditions with nothing between them. I will keep the flag but also force AND whenever the trimmed text does not end in WHERE, AND, OR, "(" or the start of the text. A null CommandText counts as empty. The \b anchors should keep names like SOMEWHERE from counting as a keyword. Text ending in a bracketed name or a value still counts as a condition and gets AND. Callers that already pass true are unchanged.

InlineAddCommaDelimitedList replaces the placeholder only where no word character, @, # or $ follows it, which protects longer parameter names that share the prefix. That check is exactly what skips "IN @STOREUNION". So I will add a second alternative: right after the word IN plus optional whitespace, the name is replaced whatever follows it, using a .NET lookbehind. The other alternative stays as it is. One risk is that "IN @StoresAll" would now be replaced when the caller passes @Stores. I need to check the callers for such prefixes.

The query with the run-together UNION needs its comment updated, and the personnel find's base text probably needs to wrap in a derived table aliased [P] so that its filters resolve. Tests should cover: an empty and a null CommandText; text ending in WHERE, in "(" and in a condition; the UNION case; a placeholder followed by a space; the $ escaping; and an empty list giving "(NULL)".